Several data loaders in the static data layer store the result of StaticDataManager.GetTablesForAllProducts in a local named "Serries", which is a misspelling of "Series". It appears in the loaders for templates, filters, sizes and plates. The name reads wrongly next to the nearby comment about AggSeries, and it makes searching the code for "Series" unreliable. Spell the local correctly everywhere it appears in these loaders. Behaviour must not change: each loader should still read the same table and walk the same rows. This is part of a wider spelling cleanup across the codebase.

Each of the four loaders follows the same pattern. It asks StaticDataManager.GetTablesForAllProducts for a typed table: "ct_Templates", "ct_Filters", "ct_Sizes" or "ct_Plates". It holds the resulting dictionary of per-product row sequences in a local called Serries, then iterates over the key/value pairs and the rows inside each one. The loader for plates clears PlateData first, the one for sizes clears SizeData, and the one for filters clears FilterData. The name Serries is only a typo. It sits right under the comment that talks about AggSeries descriptions, so the inconsistency stands out.

The fix is to rename the local to Series in its declaration and in the foreach that consumes it, in all four methods. I considered a more descriptive name such as tablesByProduct. That would be a larger edit than a spelling correction needs, though. Series also matches the domain wording in the comment, where the tables are named after AggSeries descriptions. So I keep the intended word and only correct its spelling.

Edge cases are few because each local is scoped to its own method. Before renaming, I still need to confirm that none of these methods already declares a local or parameter called Series, and that no field or property named Series would now be shadowed and cause confusion. Casing matters, because C# is case-sensitive. The new name is capitalised the same way as the old one, so only the extra "r" changes. I should also search the rest of this file for any other occurrence of Serries, in comments or other loaders, so that nothing is left half-fixed.

Alongside this, the same cleanup probably covers other misspellings elsewhere, such as _Fluidensity in a field declaration and discriptionColumn in a page. Those are separate files and don't affect this one. No behaviour changes, so no new test is needed. Passing the existing build and any loader tests is enough to confirm that the templates, filters, sizes and plates data still load the same rows as before.